The UI tests repeat the same login steps and the same double-tap-and-wait steps in many test classes. Some classes have their own private helpers and some write the steps inline. I want one shared way to do each, so the tests stay short and consistent and a change to the login or tap timing is made in one place.

In DownloadTests, after the dialog check, the test logs in by clicking btLogin, typing 1234 into EdPwd and clicking btnok. It then loops twice, each time clicking btStart twice and waiting 1600 ms. CardTests, TripTests, GpsTests, BluetoothTests and RegisterTests repeat the same sequences, either inline or in private static Login and DoubleTap helpers with slightly different signatures. I'll put Login() and DoubleTap(string button) on App itself rather than in a shared static test helper, since every test already holds an App, and delete the per-class copies.

Here I'll drop the foreach and call a.Login() once, then a.DoubleTap("btStart") twice, which keeps the same click order and waits. In GpsTests the wait used to come after the Until check. With DoubleTap it now comes before, which should be harmless. RegisterTests' final pair of clicks had no wait and now gains one. The Upload assertion on Curse should pin that behaviour down unchanged.